On the S0602 page settings form, if a save fails (for example, the job schedule cannot be recorded), the form still closes and the edit is lost with no further prompt. A failed save should keep the form open with the unsaved edit intact. A later successful save should let it close.

The save method clears AdvanceProperties.IsEditedSubForm as soon as IsValidData passes. That happens before the page table is built and written and before JobSchedule.Schedule("S0602", util) runs. If anything after that point throws, the flag already says "not edited", so closing the form never asks again. There is a second problem in the closing handler. When the save called from it throws, the catch logs the error and shows the unknown-error box, but it does not cancel the close, so the form goes away anyway.

I'll move the flag reset to just before the I001 success message, so it only clears once scheduling has succeeded. I'll also set e.Cancel = true in the closing handler's catch. A test should rename DT_JOB_SCHEDULE and click save, then answer Yes to Q005 on close. It should check the message sequence is E999, Q005, E999, that the form stays visible, and that KEYWORD2 is still null. It should then restore the table, close again, and check the form is hidden and "sale" is saved.